The parser's statement-start checks in the elseIf, else and while bodies and the argument-list check compare the lookahead token against bare numbers such as 22, 25, 65 and 138, mixed with named token types. Nobody can tell which token types those numbers mean, and if the token numbering shifts they quietly admit the wrong tokens. A body could then end early or a call's arguments could be skipped. Every set should name its token types, so the accepted set stays readable and does not depend on how the tokens happen to be numbered.

Each block body (elseIfBlock, the else body, the while body) loops on one token of lookahead. It reads input.LA(1) and tests it against a set of types that can start a statement. A match sets the alternative to 1 and statement is parsed. Any other token ends the loop and is left for the closing keyword. The argument-list decision works the same way, with a smaller set of types that can begin a parameter. If the token is not in that set, parameters is skipped and RPAREN must match next.

The trouble is how the sets are written. Some members are named (ID, STRING, WHILE, and the ranges LENGTH..LPAREN and NONE..NOT). Others are raw integers: 22, 25, 65, 80, 84, 95, 103, 126 and 138. Those integers are only correct while the token numbering stays exactly as it is now. The comments here already state the cost: a type missing from the set ends an else body early instead of being parsed as a statement. The related decision code elsewhere carries a comment saying that renumbering the token constants would change which types they admit. The equivalent sets in the other parser files also disagree in their literals. Some have 133 where STRING would be expected, or 78 in place of ID. Drift of this kind is invisible while the members are numbers.

I will give every member its name. From the names the sets should mean, I read the numbers as BASETYPE, BOOL, FLOAT, IF, INTEGER, MINUS, NEW, RETURN and TRYLOCKGUARD for the statement sets. For the parameter set I read BOOL, FLOAT, INTEGER, MINUS and NEW, which drops BASETYPE, IF, RETURN and TRYLOCKGUARD since those cannot begin an expression. I am keeping the shape of every condition, including the existing ranges, so that each decision still admits the same types by name. I thought about deriving the sets from a shared table or helper. That would break the pattern every other decision in the generated code follows, and it would need more rework. Naming the constants in place fixes the readability and fragility problem with the least disruption.

The ranges LENGTH..LPAREN and NONE..NOT are edge cases. Naming the literals does not remove their dependence on ordering. They still assume that the types between those bounds are exactly the intended ones. That deserves a look against the current token list. I also need to check that every name I use exists as a constant in the parser, or the file will not compile. The three statement sets in this file must end up identical to one another. They should also match the other statement-start sets being converted in the related decisions. Otherwise one kind of block would accept a statement that another rejects.

Other places need the same treatment: the block-body decisions in the other partial parser file, the call-parameter and statement decisions in the compiler-side parser, and the event-body and operator predictions in the prediction code. There the literals cover AND, AS, NE, OR, ENDEVENT, EVENT, FUNCTION, GROUP, GUARD, IMPORT, STATE, CUSTOMEVENTNAME and SCRIPTEVENTNAME. Any remaining numeric literal in these checks is a candidate. Probably all of them should be converted together so that nothing keeps a stale number.

Tests should parse a body of each kind (elseIf, else, while) that begins with each statement-start token. That means a typed declaration for BASETYPE, BOOL, FLOAT, INTEGER and ID, nested IF and WHILE, RETURN, a TRYLOCKGUARD block, a unary MINUS or NOT expression, NEW, NONE, a STRING literal, LENGTH and a parenthesised expression. Each should be parsed as a statement and not end the body early. A call whose first argument starts with each parameter-start token should take the parameters path. An empty call should still go straight to RPAREN.